When more than one system subscribes to OnBeforeLoadingStart or OnLoadingStart, only the last subscriber's coroutine is actually waited on. The others never run their loading work. Every subscribed handler should run in turn and complete before loading moves on, so that loading-start work is not silently dropped.

The loading coroutine currently yields on `OnBeforeLoadingStart?.Invoke(savedDataSource)` and then `OnLoadingStart?.Invoke(...)`. These are multicast delegates that return an IEnumerator. Invoking one calls every handler but returns only the last handler's enumerator. The other enumerators are created and thrown away without ever being iterated, so their bodies never execute. With a single subscriber it works, and that is probably why the bug has gone unnoticed.

I'll add a small helper coroutine that takes the delegate and the savedDataSource. It returns early if the delegate is null, which matches the old `?.` behaviour. Otherwise it walks `GetInvocationList()` and yields each handler's enumerator in subscription order, so each one finishes before the next starts. I prefer sequential to parallel here because the existing code is already strictly ordered, and handlers may depend on each other. A test should subscribe two handlers that each record a step after a yield, and check that both run, in order, before the loading-start event.